The legend collections on the chart objects are exposed under terse abbreviations: SLab, GLab, VLab and TLab. Anyone reading the form code has to remember what each one holds. The aim is to give them descriptive names: SymbolLabels, GroupLabels, ValueLabels2 and TextLabels. Every form that edits legend entries, including the bar chart, Pareto, QC plot and scatter plot settings forms, should keep working as before. Each spin box and text box must still write to the same legend entry, with the same index mapping and the same values. Only the names change.

In this bar chart form, the spin box change handler switches on the sender's name. The legend-entry cases each write one integer into a legend entry: a symbol size, a vertical space, a width or a length. Each entry is reached through Chart.Legend.SLab, GLab or VLab. Index 0 of each collection has its own dedicated box, for example GetSpinBox052 for SLab(0), GetSpinBox04 for GLab(0), and GetSpinBox29 and GetSpinBox31 for VLab(0). The per-item boxes work differently. They take the checked list's SelectedIndex, add one, and map the result through _indexMapC, _vLabIndexes or Legend.GroupOrder to get the real slot.

Nothing is broken. The need is readability. The abbreviated names force a reader to look at the legend class to learn that SLab holds symbol labels and GLab holds group labels. The comments do not spell this out. The legend type is probably getting descriptive property names, and every caller has to follow.

I will rename the accessors at each call site and nothing else. SLab becomes SymbolLabels, GLab becomes GroupLabels and VLab becomes ValueLabels2. The "2" suffix is a bit odd. My guess is that a ValueLabels name already exists on the legend, so this one needed to be distinct. I will use the name the legend type exposes rather than invent a cleaner one. I could instead keep the old short names as alias properties next to the new ones. That would leave two names for the same data, and most likely the old ones would never be retired, so a straight rename is better. The index expressions stay exactly as they are. The GroupOrder lookup into T1, the _indexMapC and _vLabIndexes lookups and the Convert.ToInt32 calls all remain unchanged, so the index arithmetic cannot drift.

The edge cases are the ones the code already has. A SelectedIndex of -1 maps through index 0 of the map arrays. A stale _indexMapC or _vLabIndexes can still point at the wrong slot. The rename neither fixes nor worsens any of this, and I will not mix behavior fixes into the same change. The comments in this block still say SLab, GLab and VLab. They stay readable because they describe the concepts, but I may update them so a reader can search for the new names.

The same rename has to be applied wherever the legend collections are touched. That includes ParetoFrm's text and spin handlers, QCPlotFrm, where TLab also becomes TextLabels, and ScatterPlotFrm1. Because the members are renamed rather than aliased, any call site I miss fails to compile. That makes a full build the real completeness check. Designer files, serialization code and other modules that reference these members still need a look, so that nothing like reflection or saved settings depends on the old names.

Tests should confirm that behavior is identical. Pick one control per case, say the group symbol size box with a list selection of 2. Setting its value should change GroupOrder(3)'s entry in GroupLabels and no other entry. Likewise, the index-0 boxes should write only to slot 0 of SymbolLabels, GroupLabels and ValueLabels2. A snapshot comparing the legend state before and after a sequence of edits would catch an accidental swap between collections. An accidental swap is the main risk when renaming many similar lines by hand.